The capture-percent indicator component uses a private boolean named `isSetuped` to record whether its indicators have been created. The name is ungrammatical and reads awkwardly. It should be renamed to a correct English name so the code is clearer, and the behaviour must not change.

Right now `indicateCapturePercent` sets its private `isSetuped` flag to true once the setup routine has built the capture point indicators. `Update` checks the flag before it walks `indicateTexts`. Nothing is broken. The problem is only the misspelled name, which makes the guard harder to read. I'm renaming the field to `isSetUp` everywhere it appears: the declaration, the assignment at the end of setup, and the check in `Update`. I'm not choosing `isInitialized`, because "set up" matches the wording of the setup method's own summary.

The field is private, so no other class can refer to it. The only things to confirm are that nothing reaches it by reflection or by its string name, and that nothing persists it. A serialized field could lose its stored value, but this one is a private non-serialized bool, so that should not happen. No test is needed beyond checking that the component compiles and that the bars still update once setup has run.